The tab IDs in TabConstant are hand-typed string literals that repeat the view names already defined elsewhere. Two of them ("MyPlayList", "MyFavorite") may not match the corresponding view names. Tab IDs should come from one source so that tabs and views cannot drift apart.

Today TabConstant holds eight string literals, one per main tab, that are used as the TabID of each TabContent. ViewType in ZalteTec.Models.Enum names the same views. Because the strings are written twice, renaming a view or mistyping a literal quietly breaks any code that matches a tab to a view by string. MyPlayList and MyFavorite are the worrying pair: their counterparts in ViewType are named PlayList and FavoriteMusic, so the string values may well differ. I'll make each TabConstant field equal to the matching ViewType member and import the namespace. That keeps the existing TabConstant names for current callers, and ViewType becomes the single source of the values.

This only compiles if ViewType's members are string constants, which rules out an actual enum despite the namespace. I still need to confirm that. I also need to check whether anything relies on the old literal values for MyPlayList and MyFavorite, such as XAML bindings or persisted tab state. A test should check that each TabConstant value equals its ViewType value and that the eight values stay distinct.